Several tab builders in SettingsDialog end by putting a ScrollViewer into a local variable called scroller and returning it on the next line. The variable adds nothing. Elsewhere, LyricSyncDialog declares a stampEdit variable that looks unused. Tidy both up so analyzers and reviewers stop flagging them. Every settings tab and the lyric sync rows must look and behave exactly as they do now.

Four tab-building methods in SettingsDialog share the same ending. One is the tab that ends with the replay-tour button, one shows the font LastError text, one is the storage tab, and one adds the legal section. Each builds a StackPanel, creates a ScrollViewer with Content set to the panel and MaxHeight 380, stores it in scroller, and returns it straight away. Nothing happens to scroller in between, so I will return the ScrollViewer expression directly. I am not pulling the repeated construction into a shared helper. That would be a bigger refactor and would change the shape of four methods when all I want is to drop a variable. The object that comes back is the same, with the same content and the same 380 height cap, so layout and scrolling are unaffected.

In LyricSyncDialog, the row builder declares UIElement stampEdit just before the branch on editingIndex == index. It looks unused, which is probably why the compiler warns about it. Before I delete it, I need to check that nothing in either branch assigns or reads stampEdit, because if anything does, the build will break. No new behaviour needs testing. A clean build with no unused-variable warnings, plus opening each settings tab once to confirm it still scrolls, is enough.